The helper routines that handle the C++ runtime containers (byte vectors, strings, map tree nodes, the J2534 device list and its allocator) are declared against placeholder types in the std namespace with two-letter names like er, ef, fz, mi and mj. Nobody reading a signature can tell what a pointer refers to without looking up the comment beside the stub struct, and some of the stubs have no comment at all. I want those types to carry names that say what they are, in every signature and cast that uses them, without changing any behaviour or memory layout.

Right now DestroyByteVector takes a std.er*, PushBackChar and AssignChars work on std.ef*, AllocateNodes returns std.fz*, and the device helpers (AllocateDeviceArray, FreeDeviceList, EmplaceDeviceReallocate) take std.mj* or std.mi*. The bodies don't depend on these names. They cast to int* or byte* and read fixed offsets, for example the size at offset 16 and the capacity at offset 20 of the string, and 136-byte device records. So the names are labels only, and their meaning lives in the comments on the stub declarations: fz is the tree node, er is vector<byte>, ef is string, mi is vector<J2534Device>.

The fix is a straight rename of the stub structs to descriptive names: tree_node, byte_vector, char_string, device_list, device_allocator, and so on for the rest. I could just add more comments, but that still leaves every call site unreadable. A using-alias per file would split one meaning across several names. Renaming the structs themselves keeps one name per type. The StructLayout sizes must stay exactly as they are (32, 16, 12, 24, 12), because the pointer arithmetic assumes them. The existing layout comments should carry over, with the tree node's comment made more specific.

Nothing runtime-visible changes. The struct names don't appear in the field offsets, and these are internal static methods. Every use has to move together, though. The other partial of Module1 uses fz, fd, hg, hz, en, ia, gm, fb, er and gq in its tree, tuple, allocator and string helpers, and those need the same treatment. The msclr.interop.details ls struct should also get a readable name. Any name I miss shows up as a compile error, and that is the useful check here. I'll also grep the rest of the project for leftover short names, since other partials probably reference them too.

For testing, a clean build is the main guard. Beyond that, a quick check on the sizes of the renamed laid-out structs (tree_node 32, key_bytes_pair 16, byte_vector 12, char_string 24, device_list 12) confirms the rename didn't touch the layouts that the offset code relies on.